The English emoji keyword table is fetched along with the user's language, but its rows are saved under the user's language instead of English. The KeyIDs and Language values therefore collide with the user's own table. Also, when no language is given, the fetch has nothing to work with. English rows should be stored as English. A call with no language should use the UI language's table, since that language's version key is the one in use.

Right now GetEnEmojis asks the server for "en", but every EmojiKeyWordModel it builds takes its KeyID suffix and its Language from para.Str0, which holds the user's language. English keywords therefore end up labelled with the user's language. An English keyword that matches one in the user's table produces the same KeyID, so the two tables can overwrite each other in storage. The fix is to hard-code "en" for both KeyID and Language in this method, because the data always comes from the "en" request. I don't want to mutate para.Str0 instead, because GetEmojis passes the same para on to the user-language fetch.

The second issue is in GetEmojis, where para.Str0 may be empty. When it is, I'll default it to ApplicationSettings.Instance.Language before calling GetEnEmojis, so the later user-language fetch receives a real language. A test should check that the English rows carry Language "en" and KeyID "keyword_en" whatever para.Str0 is, and that an empty Str0 resolves to the UI language.